When the set-password dialog is cancelled, its presenter stays cached as if it were a hidden dialog that could be resumed later. Only dialog types that can actually be hidden should survive a cancel. Anything else leaves a stale in-progress entry behind.

ShowSoftwareDialog caches the presenter before the modal opens, then removes it whenever the operation's state is not Cancelled. A cancel therefore always keeps the presenter, whatever kind of dialog it is. That fits resumable dialogs such as ManageSoftware. For a dialog that cannot be hidden, such as SetPassword, a cancel is final, and the cached presenter would still answer state queries as in progress. I'll keep the existing rule but also remove the presenter when DialogTypesThatCanBeHidden does not include dialogPresenter.DialogType. That reuses the list that already defines hideability instead of adding a separate check per type. The doc comment needs updating to match.

The launcher theory test already covers ManageSoftware cancelled and kept, and FormatDisk and TechnicalReport not kept. I'll add a SetPassword row where onClose and the returned state are both Cancelled and kept is false. That pins down that a cancelled non-hideable dialog is dropped and that its Cancelled result is still passed back.